The player-name assignment in Player_Control works, but its local names are unclear: `player_cos` and `have_name` don't say what they hold. It also appends an empty string to the label text for no reason. Tidy this so the logic reads plainly, with no change in behaviour.

The method picks a random entry from Scr_GameData.In.List_Names. It then retries up to 100 times while any other Player_Control found via FindObjectsOfType already has the same player_name. A collision triggers a re-roll, sets the flag and breaks the inner loop. When a pass finds no clash, the outer loop stops. Finally txt_name.text gets the name with `+ ""` tacked on.

The code is correct but hard to read. `player_cos` really holds the players, and `have_name` really means the current candidate is taken. So I'm renaming them to `players` and `name_taken`. Concatenating an empty string onto a string that is already a string adds nothing, so I'm dropping it. This is purely cosmetic. I'm leaving the retry cap, the `this` exclusion and the deprecated RandomRange call exactly as they are, so there is nothing new to test. Any check should just confirm that names still come out unique among players when enough distinct names exist.